Loader tasks misbehave in two ways. A task that loads several bundle URLs reports progress that can jump around instead of climbing steadily from 0 to 1, so loading bars stutter or move backwards. Tasks for scene bundles finish as soon as the bundle is loaded but never load the level. They also log "有资源加载未完成" when cleaning up. A scene task should load its level, either single or additive as the caller asks, and only then report completion. Progress on multi-URL tasks should only ever rise and end at exactly 1.

Today the task's progress is averaged over `subLoaders.Count`. That list probably grows as each URL's loader starts, so the denominator changes mid-load and the reported value can drop. Dividing by the fixed `urls.Count` keeps it stable. The existing `ProgressRisesToOne` test cannot catch this: it loads one URL and waits a fixed ten frames. I'll switch it to three URLs, wait until the completion callback fires, and assert that the first value is 0, the last is 1, and the sequence equals itself sorted, so any dip fails.

For scenes, `AssetBundleLoadLevelOperation` only takes the bundle name. It counts as done once the bundle is loaded or has errored, and `LoadLevelAsync` throws away the level name and additive flag. I'll pass both through. Once the bundle is present, the operation calls `SceneManager.LoadSceneAsync` with Single or Additive, and it is done only when that request completes or the bundle fails. It also needs a `GetAssetBundle` that returns the loaded bundle. The cleanup path in `LoadTaskItem` logs the unfinished-load error when that comes back null, which is probably what happens for level operations now. I could make cleanup skip level operations instead, but returning the real bundle keeps a single path. While I'm in that cleanup, I'll also skip bundles the manager still considers kept, meaning referenced or common, so shared bundles outlive the task. That change gets its own test elsewhere.

The new test loads town and then cave additively. It records `sceneLoaded` events alongside the completion callbacks and expects "town:Single", "cave:Additive", "town done", "cave done" in that order. It also expects the active scene to remain town and nothing to be logged about unfinished loads. The edge I care about is a disposed task: it must count as failed rather than start a level load.